The generic config-UI driver class cannot yet take part in automatic configuration. The host has no way to read the driver's current configuration as XML, and it cannot hand back a configuration produced by auto-configuration. The driver should support both, and an auto-configured result should be treated exactly like a change the user made in the GUI.

The class is generic over T, which must be a class implementing IConfigData. It already implements several config interfaces, including format settings, audit trail and module description, and it already has a SetConfigSettings path for XML coming from the GUI. It is not declared as implementing IUCConfigIFBase, IUCConfigIFBaseEvents or IUCConfigIFAutoCFGBase, so the host probably cannot drive auto-configuration through it. I will add those three interfaces to the class declaration. For reading, the current config comes straight from _configData.GetXmlValue() and is returned through an out string. For auto-config input, I will forward to the existing SetConfigSettings. That keeps one code path for validation, change events and audit trail, instead of writing a second parser that could drift.

I still need to check what members the three interfaces require beyond these two methods, and whether the existing event handler field already covers IUCConfigIFBaseEvents. Tests should check three things. Reading the settings and writing the same XML back should be a no-op. Auto-config input should produce the same state and events as a GUI change. Malformed XML should behave the same as it does through SetConfigSettings.